The USB device code still uses a lowercase `getArea()` helper to count a size's sensels and a serial-number formatter whose class name does not say it builds a device command. I want this code, and the other places that size frame buffers, to use the SDK's shared helpers with clear, consistent names. Nothing else should change: buffer sizes, read timeouts and the bytes sent when writing a serial number must stay the same.

Today the port setup takes `settings.DeviceSize.getArea()` twice. It gives `bytesPerFrame` as area times `BytesPerSensel`, integer-divided by `count`, so the remainder is dropped. It also gives `port.ReadTimeout` as `FramesPerRequest * area * Delay / 18000` plus `readTimeoutMargin`. `WriteSerialNumberToPcb` wraps `TrySend(SerialNumberExtensions.Format(serialNumber))` in `WithConnection`. Nothing is broken; the trouble is naming and where things live. `getArea` does not follow C# style, and the serial formatter really builds an address/settings command. So I am moving to `Capacity()` and `SettingsCommandBuilder.FormatAddressCommand`, both under `BrisaVo.SDK.Properties`, which means this file needs a using for that namespace.

I could keep `getArea` as an alias, but two spellings for one idea would just drift apart. The frame-copy code that allocates `new ushort[DestSize.getArea()]` for a `CalibrationFrame` gets the same rename. Any other callers probably need a search too. I still need to confirm that `Capacity()` returns exactly width times height and that `FormatAddressCommand` emits the same bytes as the old formatter. If either differs, this stops being a rename. A test should pin `bytesPerFrame` and `ReadTimeout` for a known size. The comment's example fits: one frame of 1000 sensels with Delay 900 gives 100 ms. The test should also cover a `count` that does not divide evenly, and check that the formatted serial command matches the old output byte for byte.